The localized string storage exposes more than it needs to: its language code constants and the current language are public, and it quietly returns the key itself when a string is missing. That hides typos and missing rows in the string data. I want the storage to keep its language details internal and fail loudly on unknown keys, matching how the other data storages look up entries directly.

Right now StringBagStorage publishes kEnglish and kKorean as public constants and offers a public Language getter over m_language. GetString guards against a null key or a key missing from m_strings and hands the key back as the display text. That fallback lets a misspelled or missing entry show up on screen as a raw key instead of surfacing as an error. The other storages are moving toward a plain indexed lookup (UpgradeDataStorage now just indexes m_dataPack[level]), so the string storage is the odd one out. I'll make the two codes private consts named m_kEnglish and m_kKorean, in line with the m_k prefix already used for m_kLanguageKey and m_kFontPath, and drop the Language property. GetString becomes m_strings[key][m_language]. I'm not keeping a softer fallback such as logging and returning the key, because the goal is for bad data to stop things right away.

Before doing this I need to check every caller of Language, kEnglish and kKorean elsewhere, since they will no longer compile. I also need to find any code that relied on GetString tolerating null or unknown keys. The language selection and toCode keep the same behaviour: "ko" maps to Korean and any other code maps to English. Tests should pin down three things. A known key returns the text for the current language. An unknown key throws KeyNotFoundException. A null key throws instead of returning null.